Two display problems need fixing. On a device whose decimal mark is a comma, prefix-only abbreviated amounts come out wrong: 1,500,000 should read "1,5" in that locale. Separately, tapping the privacy popup's agree button twice while it closes should still leave exactly one alert popup, placed in the normal popup container. Both appear in normal play, so both need regression tests.

In NumberUtils, the prefixOnly branch calls double.Parse(numString) with no culture, so it uses the device's culture. numString is probably built with a dot as the decimal mark. If the decimal separator is "," and the group separator is ".", then "1.5" parses as 15 and the truncated result prints as "15". The fix is to parse with CultureInfo.InvariantCulture and leave ToString("0.##") on the current culture. That way the parsed value is right and the output still uses the device's own mark, giving "1,5". Forcing invariant output as well would show "1.5", which is wrong for that user. The test clones the invariant culture, sets the decimal mark to comma and the group mark to dot, and sets it as CurrentCulture. It checks GetNumberString(1500000, false, true) and restores the culture in a finally block so later tests are not affected.

For the double tap, the test starts a new game and taps the ConfirmPrivacyPopup agree button twice before the close finishes. After a one-second wait it should find exactly one AlertPopup, at Canvas/popupContainer/AlertPopup(Clone). That catches both a duplicate popup and a missing or misplaced one. I still need to look at where the popup code handles a second agree during closing and make sure it fits this outcome. The test ends with Play.NoErrors() so that a swallowed exception also fails it.